The dynamic track data produced by the trend view controller is unreliable in several ways. When several tracks are gathered in one pass, later tracks can be read with a time range that an earlier track has altered. Binning by frequency can overflow its working arrays when the highest frequency gets a bin of its own. Skipped invalid entries leave gaps in the results. After neighbouring points are merged, the times no longer match the merged values. Each track should be read over the requested range, binning should never overflow, and every output point should carry a matching time.

Where the controller collects track IDs, it loops over track parameters and calls GetDynamicTrackDataArrays with the shared timeRange passed by ref. Because of the ref, the callee can rewrite the range, probably narrowing it to the data it actually found. The next track in the loop then starts from that rewritten range instead of the one the caller asked for. I'll copy timeRange into a local trackTimeRange for each iteration and pass that by ref. Every track then starts from the original range, and the outer value is no longer touched. Changing the callee to take the range by value would break any caller that relies on the adjusted range, so a local copy is the smaller fix.

In the binning routine, the temp arrays are sized to resolution. dBinSize is the frequency span divided by resolution. The comment claims that the strict "<" against the bin boundary keeps the bin count at or below resolution. That does not hold for the top value. The maximum frequency sits exactly on the last boundary, fails the "<", and opens one more bin, which gives resolution + 1 bins. The clamp of dBinSize to m_MinStep only makes bins wider, so it cannot add bins. I'll size all four temp arrays to resolution + 1 and correct the comment, so the stated bound matches the behaviour. Nudging the boundary comparison would also work, but it would change which bin the top sample lands in. Allowing one extra slot is less intrusive and easier to reason about.

Further down, when tempParamElem.m_OK is false, the loop does ++curr before continue. Probably curr is the write position in the result arrays. If so, skipping an invalid element still advances it and leaves a default-filled slot in the output. I'll drop the increment so invalid elements are skipped without consuming a slot. I still need to check where curr is read afterwards, including any final trim to curr, so that dropping the increment does not leave trailing entries unfilled or cut off.

In the merge step, freqTemp, amplTemp and phaseTemp are compacted into trueCount, but timeTemp is only resized at the end. After any merge, the surviving times are simply the first trueCount + 1 original times, not the times of the merged points. I'll write timeTemp[trueCount] in both branches, inside the loop and in the tail after it. When nCount is zero, it takes timeTemp[i - 1], matching what the value arrays take. When samples were averaged, it takes timeTemp[i - nCount], the time of the first sample in the group. That uses the same index the code already uses for the m_OK flags, so time stays tied to the group's start. The comment about truncation gets rewritten to describe this. Averaging the times would also be possible, but the first-sample time is consistent with how the flags are chosen.

I need to confirm that i - 1 and i - nCount are always valid indices at both write sites. At the start of the loop and for single-sample groups, those indices are the ones the value arrays already read, so adding time there introduces no new index. Reading and writing the same array in place is fine because trueCount never moves ahead of the index being read.

Tests should cover several cases. Gathering two or more tracks must leave each track's range, and the caller's, equal to the requested range. Binning where the maximum frequency lands on the final boundary must complete, and the resulting bin count must be resolution + 1. An input with invalid entries in the middle must produce no default-filled gaps. A merge of several adjacent points must give output times equal to each group's first sample time, with the time array the same length as the value arrays.